The create-page editing tests don't cover two behaviours of phone and manual orders. First, once the order currency is switched (for example from USD to EUR), a custom unit price on a cart item should be shown and computed in the new currency. The line should show a euro-formatted catalog price and a reset option, and the totals should follow. Second, the address edit form opened for an existing billing address should come back pre-filled with that address's saved values. We want tests that pin both down so regressions are caught.

The cart-editing test currently sets a custom unit price, resets it, and checks that an invalid price like "x" gives the InvalidPrice error. It then removes the item, re-adds product 1 with quantity 2, and expects "Subtotal $20.00" in totals. All of this stays in USD, so nothing checks how a price override behaves after the order currency changes. The shipping/address test saves an edited billing address with AddressSave and checks the rendered summary. It never checks that the edit form itself loads the stored values first.

For the currency case, I call SetCurrency with currencyId 2 before the removal. I then update the item to quantity 4 with unitPrice "9". I expect the cart to show "× 9,00 € New unit price EUR (catalog price 9,00 €) reset = 36,00 €". That means the entered 9 is read in EUR and formatted with a comma decimal. Because the 9 was entered as a custom unit price, the reset control appears even though the values match. After the order switches to EUR, re-adding product 1 with quantity 2 should give "Subtotal 18,00 €", so the old USD assertion has to become the euro figure. I keep this inside the existing test rather than writing a new one, since it reuses the same order and item id.

For addresses, I GET AddressEdit with customerId, the first selected address id and addressType=billing, before the save happens. I assert that the Address.City input carries value "Fresno", which is probably the city set up earlier in the test. That confirms the form is pre-filled from the stored address.